The database sync progress window no longer builds against the Avalonia version of the GUI or the current sync progress states. Its close handler still expects the old closing-event arguments, and it switches on progress state names that no longer exist. It should still unsubscribe from sync updates when closed, and still show the download, create-table and insert-data texts while a sync runs.

Today the window subscribes DatabaseSyncStatusCallback to DatabaseSynchronisation.SyncStateChanged. UnbindStateChangeCallback removes it, taking a CancelEventArgs, and is probably wired to the window's Closing event in its XAML. Under Avalonia that event passes WindowClosingEventArgs, so I give the handler that exact type. The client's sync window gets the same signature, so both behave the same way. I could subscribe to Closed instead, or wrap the handler in a lambda. But keeping the method and its wiring is the smallest change. I still need to confirm the markup hooks Closing to this method.

The switch refers to DownloadingFile, CreatingTable and InsertingData. The DatabaseSyncProgress states are now Download, CreateTable and InsertData, which the client window also uses, so I rename the cases. Each case keeps its resource key, and CreateTable and InsertData still put Table in place of {0}. The default branch still leaves the text alone while the bar updates. A test should raise each of the three states and check CurrentAction against its resource text, with the table name filled in. It should also check that no further updates arrive after the window closes.